The sync progress handlers that map the field, task record and reference line stages onto the overall bar wrap their arithmetic in casts that do nothing. They make it look as if the value could be fractional, which contradicts the comments describing integer division. I'd like these expressions cleaned up so they read plainly, while every reported percentage stays exactly as it is now.

Each of the three handlers builds a ProgressEventArgs from e.ProgressPercentage divided by 3. Fields add no offset, task records add 33 and reference lines add 67. The whole quotient is wrapped in an (int) cast. The comments next to these handlers already say that integer division drops the fraction, for example that 50 reports 16. So ProgressPercentage is probably an int, and the division is already integer division. That makes the cast a no-op that only adds noise and hints at a floating-point value that isn't there. I still need to check the type of e.ProgressPercentage in the event args the handlers receive. If it were a double, dropping the cast would change the result type or fail to compile, not simply tidy the code.

The fix is to remove the cast in all three places and leave the offsets and the division alone. It would be wrong to switch to rounding or to floating-point scaling, since the comments document the truncated values as intended. Nothing else needs to change. A test should confirm that inputs 0, 50 and 100 still report 0, 16 and 33 for fields, 33, 49 and 66 for task records, and 67, 83 and 100 for reference lines.